The purchase goods-return form, and other purchase-module forms, carry many using directives for namespaces they never reference. This adds clutter, hides the file's real dependencies, and makes later moves or removals of namespaces harder. Remove the unneeded directives without changing any behaviour.

The goods-return file in CYDETOR.TelroNex.Invoicing.Purchase.GoodsReturn imports DevExpress.XtraGrid.Views.Layout, CYDETOR.TelroNex.EventLogging, CYDETOR.TelroNex.Invoicing.Purchase.GoodsReceive and CYDETOR.Reporting. I believe none of them is used in the file body, so they are probably leftovers from copied code. The other purchase files, such as the GoodsReceivedNote, CancelPO and PurchaseOrder ones, have the same kind of dead imports, including aliases like AppCtrl, AppDMD and ValidationError. I'll clean them all up together so the module is consistent.

I'm only deleting directives. No code changes and no namespaces get renamed. The risk is an extension method or a type brought in through one of these imports that a quick text search misses. So the real check is that the solution still compiles with no new errors or ambiguities. A behavioural test adds nothing here, because runtime behaviour stays the same.